If the Everyplay switch is turned off while a recording is running, calling StopRecord does nothing, so the recording keeps going with no way to end it. Stopping a recording should work whenever one is running on a supported device, even after the switch goes off.

Today every recording control in EveryplayEngine is gated on Everyplay.IsSupported() and isOn. StopRecord also checks Everyplay.IsRecording(), but the isOn condition means that once the user turns the switch off mid-recording, StopRecord silently falls through and Everyplay keeps recording. The switch should block starting new recordings, not strand an active one. So I drop isOn from StopRecord only and keep IsSupported() and IsRecording() as the guards. StartRecord keeps its isOn check, and I rewrite its comment so it no longer claims that every control depends on the switch. I could instead stop the recording in whatever code flips isOn off, but guarding StopRecord is smaller and covers any order of calls.

Other controls in this class, such as pause or resume, may still check isOn, and their behaviour after the switch goes off still needs a look. A test should turn the switch on, start recording, turn it off, call StopRecord, and expect StopRecording to be called. A second test should check that StartRecord still does nothing while the switch is off.